Visual Report has no usable transient output mode. The mode option is always hidden in the Visual Report options, and even if it were reached, pipe labels come from the transient parameter list, whose label text reads N/A, and neither pipes nor junctions get a value that reflects the whole run. After a time simulation, users want to pick the transient output mode and see, on the diagram, each pipe's largest or smallest value over the run and each junction's largest value. These should be labelled in the usual pipe and junction wording followed by the maximum or minimum marker, and should match what the transient max/min table reports.

In the Visual Report text builder, VRImage 2 is the transient mode. On the pipe side, a positive ParamIndex means maximum and a negative one means minimum. The label is built from FirstPipeParam.VRText, taken from PipeTransOutputParams, followed by the MxTr or MnTr language string and "=". The transient list's VRText reads N/A, so the label is wrong. The value Select only handles modes 0 and 1, so mode 2 never fills NewPipeInputs. On the junction side, the label is plain VRText, and the value is read at the current TimeStep through GetJctOutputVars. Nothing in either path looks across the run. The options form also hides OPT_InputOutput_TransientOutput unconditionally, so the mode is hard to reach at all.

I want the numbers to agree exactly with the transient max/min table. So I will put a shared TransientMaxMin in SolveMod. It walks the same TransientOutputSteps, calls GetPipeOutputVars or GetJctOutputVars per step in the requested units, and returns the series' Max or Min. I considered keeping the max/min inside the graphics code, but that would duplicate step selection and risk drifting from the table.

For pipes, mode 2 gets its own Case in the Select, using PipeTransParamIndex and IsMax = ParamIndex > 0. The label switches to PipeOutputParams(PipeTransParamIndex).VRText with any "=" stripped and trimmed, so the result reads "VRText MxTr=" rather than doubling the equals sign. For junctions, I keep the existing GetJctOutputVars call and then overwrite JctParam(JctIndex) with the maximum when VRImage is 2. Junctions only get a maximum, labelled with MxTr in the same way. TextOnlyOutput junction parameters keep their plain label, because they have no numeric series. The existing special-flag check against GetSpecialOutputFlags still gates the unit text afterwards. I should confirm how a special marker in some steps interacts with Series.Max and Series.Min.

Other files have to move with this. The options form should show the transient option only when OutputData.IsThereOutput and the analysis is transient, and narrow the frame only when it is hidden. In output-control mode it should list, for each non-text pipe transient parameter, a "Max" entry with the display-order position and a "Min" entry with that position negated, which is the sign convention the graphics code reads. A test should build a small model, run it transiently, and select a pipe max, a pipe min and a junction parameter. It should then assert that the label text uses the pipe or junction VRText with the MxTr or MnTr marker, and that each shown value equals the corresponding value in the transient max/min table.